The client lookup that returns Codigo and a description for each client always filters on Activo. When the caller passes no value for the active flag, the query still filters on it, so the list comes back wrong instead of listing every client. A null flag should mean "all clients, active or not", still ordered by RazonSocial.

Right now the query against Clientes always carries "WHERE Activo = @Activo", and the @Activo parameter is always built from _Activo. When _Activo is null, SQL compares Activo to NULL, which never matches, so probably no rows come back at all. The parameter may not even get a proper value for a null nullable, depending on how SqlParameter treats it. Since _Activo is nullable (the code uses HasValue), callers can already pass null, and the sensible meaning of null is "don't filter".

I'll build the WHERE clause only when _Activo.HasValue, and add the parameter under the same condition, so the SQL text and the parameters always agree. I prefer this over a catch-all like "(@Activo IS NULL OR Activo = @Activo)" because that keeps a parameter whose null handling is unclear, and it makes the predicate harder for the optimizer. The ORDER BY RazonSocial and the description switch on DatosUtilizarEn stay as they are. Tests should check three cases: true returns only active clients, false returns only inactive ones, and null returns all clients ordered by RazonSocial.